The section banner comments in the DairyPro.API auth service still carry numbering such as "Task 1" through "Task 8" in front of each method name (RegisterSendOtp, Login, Logout, and so on). The numbering reads like a to-do list from when the service was first built and means nothing to someone reading the file now. It also suggests an order or dependency between the methods that doesn't exist. Please tidy these banners so each names only the operation it introduces. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the service class under DairyPro.API.Services, each public async method has a decorative comment banner above it. The banners run from "Task 1 RegisterSendOtp" through "Task 8 Logout" and cover RegisterVerifyOtp, RegisterComplete, Login, ForgotPwSendOtp, ForgotPwReset and RefreshToken in between. The "Task N" prefix is probably left over from an implementation checklist. It adds nothing a reader can use, and if methods are ever added, removed or reordered, the numbers stop matching, so the comments would mislead. Keeping the operation name alone is enough, because it already matches the method name right below (for example "RegisterSendOtp" above RegisterSendOtpAsync).

I could renumber the banners or move the order into a summary comment. Either way someone would have to keep the numbering in sync, and the value would still be doubtful. I could also drop the banners entirely, but they do help when scanning a long file, so I keep them. I only remove the "Task N" text and leave the trailing run of box-drawing dashes as it is, so each banner gets shorter. I use the same style in all eight banners so they stay consistent with one another.

Only comments change, so the method signatures, request/response types like ApiResponse<LoginResponse>, and the try blocks stay untouched. Nothing else in the project should need to change. Before finishing, I should still search for any other "Task N" references elsewhere, such as in docs or controller comments, to see whether they should be cleaned up the same way. No new test is needed. The existing build and test suite passing unchanged is the check that nothing but comments changed.